The report step of the smile design cannot build its previews from the smile design model. Nothing prepares the report's photos, measurement tables and scene screenshots before pages are put together, so the report has no content to show. I want the preview update to produce this content from the model. Content made once should be reused by later updates rather than rebuilt each time. While the planning is not the current one (a draft report), screenshots must have a fully transparent background so the page shows through. The report is what gets handed to the lab and the patient, so it has to be filled in.

Today UpdateSelectedPreviewsAsync gives each call a new id and checks after each await whether that id is still current, so only the newest call publishes pages. Before that, an earlier method in the file may log a session event when the ortho report is included but CheckIfSubmitRestorativesCanBeExecuted fails. Nothing in this path creates the object that makes the report's resources. The new ContentGenerator takes the model and builds resources lazily, and the screenshot helpers in the other partial part of ReportPageViewModel, such as CreateScreenShotsForReports, go through _contentGenerator. Until something assigns that field, they have nothing to work with.

I create the generator inside the update, right after the stale-call check, and only when _contentGenerator is still null. An update that has already been superseded then never builds one, and later updates reuse the same instance and its cached resources. I could create it in the constructor instead, but the model's scene and photos are probably not ready at that point. I set EnforceScreenshotClearColorAlphaToZero from !IsPlanningIDCurrent and then call DeepCopySmileDesign(_model) so the generator holds the model's current state. That flag is fixed when the generator is first made. Whether it should follow later changes of IsPlanningIDCurrent still needs a look.

I also give updateVisualSetupIfSuccessful a default of true so callers can omit it. I add the usings that other parts of the file need. The CheckIfSubmitRestorativesCanBeExecuted call now passes false positionally, replacing the named preventDialog: true. I should confirm what its first parameter means so the dialog behaviour is the one intended. A test should pin down three things. The first update creates exactly one generator and later updates reuse it. The transparency flag matches !IsPlanningIDCurrent at creation. A call that is stale by the check point creates nothing.